Several methods in the residential alarms service use short, cryptic local variable names for the event objects they build before calling EnviarEventoAServidor. Examples are "eeea" for an ErrorEjecucionAcciones and "elesc" for an EfectuarLlamadaAlarma. Anyone reading or reviewing the alarm-handling code has to work out what these names mean, which slows maintenance of paths that matter in production. The same tidy-up is happening across the service's partial class. The locals should get descriptive Spanish names that say what each object is. The code's behaviour must stay exactly the same.

In this file, three places build an event and send it to the server. The first is where no actions are found for an alarma, meaning acciones.Count() is zero. The second is where llamadasRetardadas.Count() is zero. In both, inside #if !DEBUG, the code creates an ErrorEjecucionAcciones called eeea, sets IDAviso from alarma.Aviso.IDAviso and LineaOrigen from alarma.LineaOrigen, and passes it to EnviarEventoAServidor. The third place is the call path that runs when alarma.IDTerminalesDestino is not null, alarma.IDLlamada has a value, the aviso has an ID, and SinAudio is false. There an EfectuarLlamadaAlarma called elesc is filled with the origin terminal, aviso ID, destination terminals, call ID and GuidAlarma, then sent. Nothing is wrong functionally. The problem is that eeea and elesc are opaque, and it is unclear what the letters stand for.

I'll rename them to errorEjecucion and efectuarLlamada, which follow the type names. This matches the other edits in the same partial class. There, parameters misleadingly called atencion become aceptacion or codificacion to match their real types, and the misspelled trasabilidadAtencionRealizada becomes trazabilidadAtencionRealizada. I'm choosing a plain rename over a bigger refactor, such as pulling the two identical ErrorEjecucionAcciones blocks into a helper. A helper would change structure in code that sits under conditional compilation, and would mix a behavioural-looking change into what should be a pure naming pass. The duplication can be handled on its own later.

The thing to watch is the #if !DEBUG blocks. A DEBUG build never compiles them, so a rename mistake there, such as a missed occurrence or a clash with another local called errorEjecucion in the same scope, would only show up in Release. I need to build in Release to check those two blocks. I also need to confirm the new name doesn't collide with anything declared later in the same enclosing method, because C# doesn't allow a local to shadow another local in an enclosing scope. Each block is its own scope, so reusing errorEjecucion in both is fine. The efectuarLlamada rename is outside any #if, so a normal build covers it.

There is no behaviour to test. The object fields, their values and the calls to EnviarEventoAServidor are unchanged. The useful check is that both Debug and Release configurations compile. If tests already assert on the events the server receives, such as an ErrorEjecucionAcciones with the right IDAviso and LineaOrigen when there are no actions, or the fields of an EfectuarLlamadaAlarma, those tests should still pass unchanged.